Several internal routines in the mainRec partial class have short names that say nothing: ysk, eyz, ezi, ezj, yto, gum and, nearby, enh. Each already has a doc comment explaining what it does: walking the tabble tree frontier, previewing and applying a machine-name replacement, reporting the result and closing the window, noting a press on a tabble label, placing an item in the quick-dialog tree, and running the rename dialog body. Anyone reading the callers has to jump to each definition to learn this. Give each one a name that says what it does, with behaviour left exactly as it is.

Today these helpers work but read as noise. ysk takes the tabble a parent must have, a frontier of tree items paired with tabble paths, and an accumulator. It loops while the frontier is not empty, walking down through the items already loaded. eyz is an FSharpFunc over tabblesEntities that lists, without changing anything, the files whose machine name would change. ezi performs that change through replaceMachineNameOfAllFilesInOrgResult. ezj takes the result and wnd2, tells the user, and closes the window. yto forwards a label press to mainSplit2b.LeftMouseDragStart with the position relative to the file panel. gum is the continuation that places a quick-dialog tree element and resumes the walk. In another file, enh is the delayed body of the rename dialog.

Nothing is broken. The need is readability: callers such as the ReplaceMachineName invoke read "new mainRec.ezi(...)" and then "new mainRec.ezj(...)", and a comment even has to explain that ezj is "the handler bound to wnd2". I'll take each new name from the existing summary. That gives treeItemsOfTabble, ReplaceMachineNamePreviewQuery, ReplaceMachineNameQuery, ReplaceMachineNameDoneHandler, TabbleLabelMouseDown, PlaceQuickTreeItem and RenameDialogBody. treeItemsOfTabble keeps lower camel case, and TabbleLabelMouseDown and the closure classes get type-style names.

I'm limiting this to renaming the types, methods and constructors. It would be tempting to also rename the Italian parameters like akCheIlParentDeveAvere and terminaSeNonHaiPiuIlDirittoDiDisegnareSullaQuick, or to flatten gum's very long constructor. Either would widen the change and make review harder. Fields, signatures and bodies stay identical, so the compiled behaviour is the same and only the symbol names move.

The callers have to follow. The frontier Invoke calls ysk. The machine-name workflow builds eyz for the preview and ezi/ezj for the actual replacement. The quick-dialog step constructs gum inside FrameworkElementBindAsync. The sidebar mouse-down handler, in its case 2, calls yto when the label text or side item is under the mouse. The rename flow passes enh to DefaultAsyncBuilder.Delay. Comments that name the old identifiers, such as the ones about ysk's accumulator, ezj being bound to wnd2 and presses going through yto, should use the new names too so they don't go stale.

One edge case is worth a look. RenameDialogBody carries [Serializable], and a type name can matter if anything persists or looks up these closures by name through reflection, XAML or strings. I expect nothing does, since they are internal and short-lived async continuations, but I'll search for string occurrences of the old names before finishing. Because C# resolves these names at compile time, a missed code reference shows up as a compile error, not a silent failure. That makes the rename fairly safe to do mechanically.

For verification, the project building with no remaining references to ysk, eyz, ezi, ezj, yto, gum or enh is the main check. Beyond that, a quick test should confirm behaviour is unchanged. The machine-name preview should still list the affected files, and confirming the replacement should still notify the user and close wnd2. Pressing a tabble label in the sidebar should still start a possible drag. The quick dialog should still fill its tree, and the rename dialog should still open only after placement is settled.